Mission steps in this file name checks for the transfer step and for windows, tabs, menus and programs, but the partial MissionsVerifs class has no methods with those names, so they cannot be resolved. The transfer check should pass only when every virtualised warrior is ready for the transporter, and also when nobody is virtualised. The window, tab, menu and program checks should exist and return a fixed false for now.

This part of MissionsVerifs ends with numF-style checks that take a number and return false. Nothing in it answers the transfer step's question, and the window, tab, menu and program names are absent, so lookup by name fails for them. For the transfer check I add a parameterless static method over LyokoGuerrier.liste. It returns the negation of Exists for a warrior that is virtualised but not ready (isVirt true, isReadyForTransporteur false). I write it this way and not as "all ready" over the whole list, because warriors who are not virtualised must not block the step. A consequence is that an empty or fully devirtualised roster yields true. That is intended, and the doc comment says so.

The window, tab, menu and program checks follow the existing numF pattern. They are private, ignore the argument and return false. They should probably become real checks later, but for now a fixed result matches the neighbouring methods. Other partial-class files get the same treatment under their own names, so I need to make sure no name collides across the partial class. A test should cover the transfer check with no warriors virtualised (true), every virtualised warrior ready (true), and one virtualised warrior not ready (false).